The word-import code and the database helpers have accumulated small readability problems. Some local names are unclear, such as parsedLinesO and articet. One statement has a stray double semicolon. GetChildren copies its argument into a pointless temporary before using it. Elsewhere in the engine there are redundant boolean comparisons and ternaries, a string concatenated with "" for no reason, a cryptically named bit-index variable, and a duplicated using directive. I want this cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same, including the import results and the game logic.

Today the importer takes the header plus at most 1000 rows from allLines. It keeps only lines that split into exactly 10 fields on ';', drops the first kept line as the header, and stores the result in parsedLinesO. That list then feeds the gender union of columns 1 and 4, the family list from column 9, the (gender, article) tuples held in a variable called articet, and the final loop that builds WelnozoWord and WelnozoTranslate rows. The trailing "O" and the misspelling make the code harder to read. The double semicolon after translate.Word = mainWord is harmless, but it looks like a slip. GetChildren<T> assigns o to a local t of the same type and passes t on, which adds nothing.

My plan is a pure rename and tidy. I rename parsedLinesO to parsedLines at every use: the RemoveAt, the two Selects for genders, the family Select, the article Select and the foreach. I rename articet to articleList and use the same name in its foreach. I drop the extra semicolon. GetChildren passes o straight to DBController.Instance.DB.GetChildren. I could have rewritten the parsing to split each line once rather than twice. I'm not doing that, because that change touches behaviour-adjacent logic, and this pass is only about readability.

The same pass touches other files. The comparisons "== 1 ? true : false" and "ShowBadge == true" become plain boolean expressions. The concatenation "" + w.Word.Article.Name is dropped. That one needs care: it is only equivalent if Article.Name is never null there, because otherwise the tuple would now hold null rather than an empty string. That probably holds, since articles are created with a name from column 2, but I should confirm it. The grid helpers rename bip to cell. The expression i * 3 + j and the shift stay the same. A duplicated using System.Threading.Tasks is removed.

No behaviour should change, so any test I add should pin that down. The parsing test should feed a header, valid 10-field rows and malformed rows, and check the same gender, family, article and translate rows as before. A GetChildren test should check that a loaded WelnozoTranslate still gets its Word and Article populated. The tuple test should check that the article name is returned for a known word.